The conversation-loading code in this view model, and similar code in a few neighbouring files, is hard to read because nearly every data-access call and list-item lookup is wrapped in an explicit interface cast: `((IDataAccess)dal)`, `((ISupportIOrm)dal).Orm`, `((IGenericListItem<int>)x).Value`. These casts add noise and hide what each statement actually does. I want them gone wherever the object's own type already exposes the member, so the calls read directly. Nothing observable should change: the same conversations, layouts, threads, comments and files load, and the same dropdown item is selected.

The load routine gets its data from `dal` and `gaDataAccess`, and it casts them at every call. `GetConversations`, `GetConversationLayouts`, `GetPersonFolders`, `GetConversationThreadComments`, `GetConversationThreadRoles` and `GetStoredFiles` each go through `((IDataAccess)dal)`. The ORM handle passed to `PersonFolderOrm.FindAll` and `ClubOrm.FindAll` comes from `((ISupportIOrm)…).Orm`. The dropdown selection compares `((IGenericListItem<int>)x).Value` against `selectedDropDownValue`. None of these casts does any real conversion. They only restate an interface the object already has, and they make long LINQ lines like the `foundConversationEntityIds` set even harder to scan.

Before I drop them, I have to confirm the casts really are redundant. That means the declared types of `dal` and `gaDataAccess` probably already expose `GetConversations`, `Orm` and the other members as ordinary public members, either through the interface they are declared as or through a type that inherits from `IDataAccess`, `ISupportIOrm` and `INextNumber`. I still need to check how those members are implemented. If any of them is an explicit interface implementation, the bare call will not compile, and the compiler will say so. The riskier case is a class with its own member of the same name that hides the interface one. Then the bare call compiles but binds to a different method. I will check the concrete type for that before relying on it.

The dropdown comparison needs the same care. `x.Value == selectedDropDownValue` only keeps its meaning if the element type of `DropdownListItems` exposes `Value` typed as `int`. If it were typed as `object`, `==` against the `int` would not compile. So I will confirm that the items are typed as `IGenericListItem<int>` or something that derives from it. The same check covers the `Select(x => x.Value)` calls in the conversation-creation handler, which build the id list passed back into `Init`.

I am taking the plain route of deleting the redundant casts. I am not introducing local variables typed as the interface, for example an `IDataAccess` alias for `dal`, because that would add a second name for the same object without making anything clearer. Changing method signatures is also out of scope for a readability pass. The neighbouring files get the same treatment. In the comment command, `((ISupportIOrm)dal).Orm` and `((INextNumber)dal).GetNextNumber` become direct calls. In the schedule code, a few numeric casts to `double` go away where the `int` argument already converts implicitly to the `AddDays` and `AddHours` parameters, along with a cast on `null` and a redundant delegate cast inside `Where`.

The edge cases to keep intact are all about behaviour staying the same. The conversation filter by `EntityType`, the `int.Parse` of `VisibleConversationSubEntityIds` with the invariant culture (which still throws on a non-numeric entry), the `ToDictionary` on `StoredFileId` that throws on duplicates, and the person-folder count check that triggers `SyncQueue.EnqueueMessage` are all left exactly as they are. Only the receiver expression changes. The explanatory comments stay as written, because they describe logic that does not move.

For testing, a successful build is the main guard against explicit-implementation problems. Beyond that, existing tests around this load, or a quick manual check, should show the same conversation list, the same layouts and the same selected dropdown item as before. A focused test would seed conversations of two entity types and assert that only the matching type is loaded. It would also assert that `SelectedItem` resolves to the item whose `Value` equals the requested id, which pins down the typed comparison.